The Azure-facing code that provisions environments currently lives in a general Azure API area, apart from the other engines. It should be grouped with environment provisioning so the code is easier to find and maintain, with no change in behaviour for callers.

This file imports App.Local.AzureApi to reach the types it uses for creating and managing Azure environments. It also imports Contracts.Dto.Git and Contracts.Dto.Workspaces, which probably no longer supply anything it uses. I'm moving that provisioning logic into its own engine namespace, App.Local.Engines.EnvironmentProvisioning. This file then needs only that one import in place of the old Azure API one, and I can drop the two DTO imports while I'm in here.

I could leave a forwarding type or alias in the old namespace so callers keep compiling. I'd rather not: that leaves two homes for the same code and lets new code keep using the wrong one. The cost is that every other file importing App.Local.AzureApi for these types needs its using directive changed too, and I still need to check which files those are. Type and member names stay the same, so only namespaces move. What a test should pin down is behaviour that stays identical: the project builds, and existing tests that create, update or delete environments pass unchanged.